The production order form decides whether scheduling is available by looking at the general capacity-planning licence, not the PPS-specific one. Licensing for the PPS module is being aligned to its own licence types, so this form should follow the PPS capacity-planning licence.

Right now the form first checks whether scheduling has already been done. If it has not, it asks CallaTia.Lizenzen.GetLicenseCount for LizenzTyp.Kapazitaetsplanung. When that count is zero or less, it calls DisableTerminierung and sets the tooltip "Keine Lizenz für die Kapazitätsplanung vorhanden!" on gbTerminierung. The PPS forms are being moved onto PPS-specific licence types. MaterialEntnahmeKorrekturForm, for example, now passes LizenzTyp.PPS to its base instead of BDE. This form should therefore ask for LizenzTyp.PPS_KpzPlanung. I only swap the enum member. The branch order, the <= 0 comparison, the disabling and the tooltip text all stay the same.

Other places that still query Kapazitaetsplanung probably need a look so the PPS module is gated consistently. The enum member itself has to exist in CallaTia.LizenzTyp. A test should pin down three things. With no PPS capacity-planning licence, the scheduling group is disabled and shows that tooltip. With one, it stays usable. An order that is already scheduled still takes the earlier branch first.